Deleting a search field leaves it visible: GetById and the cached link lists keep returning it for up to 60 seconds. Restoring or loading-with-links a search field id that doesn't exist crashes with a null dereference instead of behaving like GetById, which returns null. Deleted fields should disappear immediately, and missing ids should produce null rather than an exception.

Right now Delete just calls searchFieldsContext.Delete and never touches the cache. So GetById and the 60-second link cache keep serving the deleted field until the entries expire. Save already clears the cache on its update path, so the fix that matches the rest of the class is to call InvalidateCache after the context delete. I'd rather do that than try to evict single entries, because the link lists are cached per search field and InvalidateCache already clears all of it. The cost is a wider flush on every delete. That seems fine, since Save does the same.

GetByIdWithSearchFieldLinks takes whatever SelectById returns and immediately sets SearchFieldLinks on it, so a missing id throws. Restore calls it and then sets IsDeleted, so Restore throws too. I'll return null early in both methods, which matches GetById. Callers of Restore that depended on the exception will now get null instead, so those call sites still need a look. Tests should cover four things: GetById returns nothing after Delete without waiting for expiry, the link lists drop the field, Restore returns null for an unknown id, and GetByIdWithSearchFieldLinks returns null for an unknown id. The comments should also stop describing the old behaviour.